Two level-play behaviours need pinning down. After tapping a pillar button, a touch at a spot where that pillar should not go probably still builds it; only a valid touch should. Leaving a completed level through level selection should leave the objective marked as achieved.

In the pillar test, the button is clicked and the very next touch at 0,-12 builds the pillar, so the existing test never shows what happens to a touch the pillar should not accept. I want to touch at 0,8 first and assert that no "Default(Clone)" exists. Then a second touch at 0,-12 should still build it, and the rest of the test should hold as it is: the remaining button list is only "Wall_Metal", and the selected object is a DefaultPillarController. Why 0,8 is rejected depends on the placement rules, which I still need to check. The test should only pin down that the pillar stays pending until a valid touch.

In the completion test, the "CompleteLevel" screen is up, the bow has fired, and ObjectiveHeart.ObjectiveAchieved is still false. Clicking "LevelSelection" from there should leave it true, so moving on from the screen does not drop the achievement. I will check that this does not clash with how the objective is reset when a level loads. Other tests land alongside this one in the flight, menu and scene tests.